Two tests in the BuildSidekick test suite clean up stray "sleep 30" child processes in their finally blocks using the same copied loop. The duplication makes the cleanup harder to keep consistent. Consolidate it so each test cleans up the same way, with no change in behaviour.

Two finally blocks each run the same loop. It iterates the PIDs from ChildProcessesRunning("sleep 30"), calls Process.GetProcessById(pid).Kill() on each, and swallows any Exception. Swallowing matters, because a process can exit between enumeration and the kill, or GetProcessById can fail for a PID that is already gone. After that, one block calls CloseMain(form) and the other disposes the form and checks Project.Loaded. Only the kill loop is duplicated, so only that is worth pulling out.

I'll add a private static helper in the helpers region, next to ChildProcessesRunning. It takes the command-line fragment as a parameter rather than hard-coding "sleep 30", so other tests can reuse it. The per-exception try/catch has to stay inside the loop so one failed kill doesn't stop the rest. No new test is needed. The existing tests still have to pass and leave no lingering sleep processes.